The composers under NORRIRA.Refinement.Shared name the same information elements in several different ways. CdmaRxPowerComposer uses a `DeviceIdentities.Ie` alias, other composers use a bare `Identity`, and some use `DecodedMessageConstant`. The validity helpers are also called with or without a qualifier. Each composer's dependency attributes and receive filters should refer to elements through one shared identity source, and the helpers should resolve to one clear location. That keeps the dependency list and the filters from drifting apart and lets the composers build without ambiguous names.

Today CdmaRxPowerComposer declares four ComposerDependency attributes: radio technology, CDMA phone state, EVDO searcher state and equipment disconnect. It takes them from `DeviceIdentities.Ie.Identity*` through a file-level alias to `NORRIRA.IdentityRepository.DeviceIdentities`. Its `BaseComposerTask` builds a Choice of four Receive branches, and each branch filters with `IsInformationElement` against the same alias. `OnRadioTechnology` and `OnCdmaPhoneState` guard with an unqualified `IsNotNullAndIsValid`, which probably binds to an inherited or in-scope helper. Sibling composers do the same job through yet other routes, so nothing guarantees they agree on which identity value a given element has.

I want every composer in this group to point at `NORRIRA.IdentityRepository.InformationElementIdentity` directly. That type already appears in these files as the cast target for the attributes, so it is the natural common source. The other candidates are worse. I could keep the alias and redefine it, or keep the `Identity` or `DecodedMessageConstant` routes with casts. Either way, every file would still carry its own indirection to maintain. Fully qualifying also sidesteps the name clash between the `NORRIRA.InformationElement` namespace and the `InformationElement` type: the validity helpers become `NORRIRA.Domain.Refinement.InformationElement.IsNotNullAndIsValid`, so there is no doubt which one runs. Once nothing uses the `DeviceIdentities` alias, it can go.

The attribute arguments and the Receive predicates have to change together. If a dependency is declared for one identity and the filter checks another, the composer would be fed an element it then silently ignores. I also need to confirm that `InformationElementIdentity` really has members named `RadioTechnology`, `CdmaPhoneState`, `EvdoSearcherState` and `EquipmentDisconnect`, and that they carry the same underlying values as the old identities. The sibling composers use the first and last names, but the CDMA- and EVDO-specific ones still need a look. Attribute arguments must be constant expressions, and enum members satisfy that. I must keep `NORRIRA.IdentityRepository.RadioTechnology.Cdma`, the value compared in `OnRadioTechnology`, distinct from the identity member `InformationElementIdentity.RadioTechnology`. The handler logic itself stays as it is: a valid technology other than Cdma ends the context, and null or invalid phone states return early.

The same rewrite goes into CdmaSearcherStateComposer, EpsPdschTtiAllocationCountComposer and the composers that alias `DATE`. For that last group, retargeting the alias to `InformationElementIdentity` keeps their `DATE.*` references compiling only if those member names exist there, which I still need to check. Their `InformationElement.*` Receive type arguments need the `NORRIRA.` prefix so they resolve to the namespace rather than the type. The remaining files in the group that use `DeviceIdentities` or `DecodedMessageConstant` need the same sweep.

A test should pin down that CdmaRxPowerComposer still reports exactly those four dependencies, and that each Receive branch still accepts its element and rejects the others. It should also show that a valid non-CDMA radio technology ends the context, that CDMA does not, and that an invalid CdmaPhoneState changes nothing.